Many source files in the imager application, including the simulator form in the ForSim namespace, carry using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings and hides real dependencies. The goal is to clean these up without changing behaviour.

This file imports namespaces from BankList.Header, BankList.NaviBank, BankList.ProgressBar, Common, Simulator.ExitInfo and BankDataWrapper. Nothing in the body appears to use them, so they are probably left over from earlier refactoring. The same problem shows up across the Views, Navi, Running and MainForm code, so I'm doing one sweep rather than editing file by file. I'm keeping the imports the file still needs: System namespaces, BankList.Forms, Common.Controls and Exceptions. I'm not reordering the imports or converting to aliases, to keep the change minimal.

The risk is an import that only looks unused but actually resolves an extension method or a type name. Extension methods are easy to miss by eye, so the compiler, not a visual check, has to confirm each removal. The check is a full clean build of every edited project, with no new errors and fewer unused-using warnings. I expect no runtime behaviour to change, so no new tests are needed.